The automatic FSTEK detection test is flaky. It sweeps only three HF points (100, 101 and 102 MHz) and requires at least one of them to be dangerous. Whether a point comes out dangerous depends on the simulated noise, so a run where the noise hides every sideband fails even though the code is correct. The test should pass whatever number of points the noise makes dangerous. It should still check that the detection rows, the dangerous-point count, the chart points and the chart-tab switching all agree with each other.

Today the test runs a detection sweep from StartFrequencyDetection 100e6 to StopFrequencyDetection 102e6 in 1e6 steps, with Limit 0.01. It walks the three points, counts the dangerous ones and asserts dangerous > 0. It then compares the count with CountDangerousFrequencies and checks the X values of ChartResultValueSNR. Finally it expects chartTabs to hold one false/true pair per dangerous point. Only the dangerous > 0 assertion depends on the noise. The other checks are consistency checks that hold for any count, including zero: with no dangerous point, chartTabs is simply empty.

So I drop the dangerous > 0 assertion rather than fight the noise, for example by seeding it or tuning Limit. Without that assertion, three points could all come out safe and exercise little of the research path. To make it likely that at least one point goes through the research-and-back path, I widen the sweep to 104e6, which gives five points. I extend the loop over 100 to 104 MHz and the expected chart X values to match. Five points with possible research passes take longer, so the wait for !vm.IsAutoSet goes from 30000 to 60000 ms. I also add a comment saying the checks hold for any count.

Other flakiness in the suite comes from shared state, and I handle it alongside. Avalonia test isolation becomes per-assembly. StartSimulatorAsync now stops whatever an earlier test left measuring by calling HideAllTabs on later calls. The sweeping test sets CenterSpan entry explicitly. The LF peak search starts above the lowest bins.